Reopening a database misbehaves in two cases. The first is a site folder holding a logged-data file whose XML has no site element, for example a bare `<Notes />` document. The second is a site folder with a second event file next to the site's own. In these cases the load can hang or stop on a message box instead of finishing.

After reopening, the load should end on its own with no box. The bare data file should show as a logging function under its site. Both event files should show as separate event nodes. This matters because one odd file must not block the whole database from opening.

The reopen path is `PopulateData(true)`. It walks each site folder and turns the files it finds into `PWObject` children. I suspect two weak spots in it. It probably reads the site name from inside each data file and has no fallback when that element is missing. It also probably assumes one event file per site, so a second file that claims the same site collides with the first. Either fault could throw and surface as a box, or loop. I still need to look at the loader in the data base library to confirm which, and fix it there. This file is where I pin the wanted behaviour down.

The test builds a site "Alpha" with `SetConfigData`. It writes `Notes.log.xml` containing only `<Notes />` into the site folder. It saves the site's events, which produces `Alpha.event.xml`. It then copies that file to `Other.event.xml`. The copy still names "Alpha" inside, which is the realistic awkward case: two event files that both belong to the same site.

Saving events already happens inline in the test that rewrites the event file's site name to "Alpha V". I move those lines into a small `SaveEvents` helper taking the host and the site. Both tests then write the same single Unknown-type block with one entry on 1 January 2020. The older test keeps its behaviour and just calls the helper.

A load that hangs, or waits on a modal box, would freeze the test runner if I called it directly. So I run `PopulateData(true)` on a background thread and `Join` it with a 10000 ms limit, asserting that it ended. If the loader shows a box, nobody presses it, the join times out, and the test fails with a clear message instead of blocking. The other tests in this change use `Answer.Press("btnOK")` because there a box is expected. Here no box is acceptable at all, so I don't press anything.

After the load, the test pins three things. It finds the site with `Site`. It asserts `FindObject("Notes", ObjectType.LoggingFunction, objAlpha, false)` is not null, so the bare file is kept and named after its file. It asserts that the site's children of type `ObjectType.Event` are named exactly "Events" then "Events1", in that order. That checks both event files are loaded, neither is dropped or merged, and the second gets a distinct numbered name. If the loader orders files differently, the fix should make the order deterministic rather than loosen the assertion.